When a recurring conference's occurrence is changed and the series file is empty, or holds an empty list, the new series entry is keyed by the new conference's own ids instead of the old master ids. The new conference is still filed as its exception, so later lookups by master id cannot find it. The calendar folder's change and add handlers also swallow every exception without a trace and stop watching the item. Series entries should be keyed by the old master ids, and failed modifications should be logged with the item kept under monitoring.

When the series file exists but has zero length, the code builds a list with one SeriesList whose masterConferenceId and masterBridgeId come from mmItem, the new conference. The new conference also goes in as the exception. The branch for a file holding an empty list does the same. The non-empty path, which I need to read again, probably looks series up by the master's ids. If so, an entry keyed by the new ids is never matched, and the original series ends up looking as if it had no exceptions. I will use oldConfId and oldBridgeId in both fresh-entry branches and correct their comments, so the first exception is filed the same way later ones are.

The two catch blocks in OnFolderItemChange and OnFolderItemAdd still carry comments saying the failure means the item was not an AppointmentItem. In practice they catch anything thrown while handling a real appointment and return silently. The item is then never re-monitored, so later edits to it go unnoticed. I will log through m_Logger.LogEvent with the handler name and ex.Message, as the other handlers now do, and call MonitorAppointmentItem(appointmentItem, true) before returning. Adding the handlers to the monitored set is the quickest way to keep the item watched.

There is an edge case here. If the exception came from the item not being an appointment at all, appointmentItem may be null. I need to check that MonitorAppointmentItem tolerates that, and that appointmentItem is declared outside the try so the catch can reach it. For a non-appointment item, the log entry will be new noise, but it is noise I would rather see. Re-monitoring an item that is already monitored should also be checked, so handlers are not attached twice.

Tests should cover three things. First, writing the first exception into an empty file produces an entry whose master ids equal the old ids. Second, the empty-list case gives the same result. Third, an exception thrown inside either handler produces a log line and leaves the appointment monitored.